The controls no longer build against the current object-model library. Several enum members they use are probably gone or renamed there: the server list type flag, the unique-name and member-property filter targets, the string compare type, and the "Like" and "Equal" comparison operators. The search bar, navigation mode and element browser need to use the library's current vocabulary so the project compiles again. Searching has to behave as before: a search text containing `*` or `?` still matches as a wildcard, and any other text still matches exactly.

Today `ActivateNavigationMode` turns navigation on only when the list's type has the `ListType.ServerList` flag. The search-filter builder maps the selected column to `FilterBy.Caption`, `FilterBy.UniqueName` or `FilterBy.MemberProperty`. It sets the compare type to `CompareType.StringType`. It then chooses `ComparisonOperator.Like` when the find text contains `*` or `?`, and `ComparisonOperator.Equal` otherwise. The element-browser check for a selected server list also tests `ListType.ServerList`. None of these names except `FilterBy.Caption` match the library's current enums, so the code fails to compile.

Most of the fix is a rename: `ListType.Server`, `FilterBy.UName`, `FilterBy.Property`, `CompareType.String` and `ComparisonOperator.Equals`. The wildcard case is not a plain rename, because there is no `Like` operator to map to. In the current model, wildcard matching seems to be a compare type rather than an operator. So when the text holds `*` or `?`, I set the type to `CompareType.WildCard` and the operator to `Equals`. Otherwise the type stays `String` and the operator is `Equals`. I keep the existing detection rule: a non-empty text containing `*` or `?`. An empty or null find text still falls to the plain string branch. I also update the comment so it describes this split instead of "Like".

I have to be careful about ordering. The type is first set to `String` and only overwritten inside the wildcard branch, so that branch must set both type and operator. Otherwise a wildcard search would go out as an exact string compare. The default case in the column switch still leaves `MemberProperty` unset when no property matches, and I leave that as it is.

The same renames are needed elsewhere in the controls. That includes the list-type flags (Olap, Relational, DataLink, String, Global, BIS), the provider driver and alias types, the sort mode, and the checkbox states. Some `foreach (var …)` loops over selections need an explicit `ITreeNode`, probably because those collections are no longer strongly typed. I still need to check the remaining files for old names.

A test should pin down four things. A find text with `*` or `?` yields a `WildCard` type with `Equals`. Plain text yields `String` with `Equals`. Each column choice maps to the right `FilterBy` value. Navigation mode turns on only for lists that carry the `Server` flag.